Pressing n to move the animated object up makes it go faster with every press. Each press stacks onto the previous animation speed instead of setting it. Each key press should instead give a fixed, predictable playback speed, so movement stays consistent no matter how often the key is pressed.

Today the n key handler calls Movement(0.3f) once per press via GetKeyDown. Inside Movement, the animation state's speed is set to its current speed plus interval. So speed accumulates: starting from the Start value of 0.3, the first n press gives 0.6, and further presses keep growing it. After a key release it counts up from 0 again. The result depends on press history rather than on which key was pressed, which is the bug. The fix is to assign interval directly to the state's speed, so the argument passed in becomes the speed itself.

I'm keeping the structure otherwise. Enabling the state, weight 1.0, and the clamp on time against length stay as they are. I'm not changing GetKeyDown to GetKey or adding a cap on the sum; that would only mask the accumulation. The comment above the n branch needs to say "sets" rather than "adds to". Other callers of Movement probably pass their intended absolute speeds, including what the release handling passes, but I still need to check that each value makes sense as an absolute speed rather than a delta. A test should press n repeatedly and assert the speed stays at 0.3 each time.